After the DERP packet relay service is stopped and started again, outbound packets to peers are no longer sent, because the send queue is still in its shut-down state from the earlier stop. A restarted service should relay outbound traffic just as it does on its first start.

Today `_sendChannel` is a readonly bounded channel that is created once, with a capacity of 4096, a single reader and DropNewest. A previous stop completes that channel. Once a channel's writer has been completed, it cannot accept writes again. So after a stop-then-start cycle, enqueues from the pump probably fail or get dropped, and the send loop finishes right away. Outbound traffic then dies without any sign.

My fix is to drop `readonly` and build a new channel in the start path. I do it right after `_cts` is created and before `_isRunning` is set and the event is subscribed. That way no handler can write into a stale queue. I keep the same options, though SingleWriter = false and the DropNewest mode should be checked against the field initializer so the two stay aligned. I still need to check that the send loop reads the field when it starts and does not hold an earlier reference. A test should stop and restart the service and confirm packets still reach the DERP send path.